Online play has no test for repair and the safe-landing achievement. A pilot gets hit by another player, then stops on his own runway and holds the repair key. The plane should return to full health, and the player should earn the safe-landing achievement. Without a test, a regression in this path would go unnoticed.

The online tests cover joining and disconnecting, but nothing drives the repair flow after real damage from another player. I want a test that joins, creates a second client "Ginger", and waits out the spawn immunity. Then it throttles up along the home runway and has Ginger send an "ef" hit with power 2 aimed at my SmartFox user id. It asserts that hitNumber drops by exactly 2, which proves the hit counted off-spawn. Then it cuts throttle and holds "x" until hitNumber climbs back to the value it had before the hit. After releasing the key, it checks that the SAFELANDING achievement pref becomes 1. The test deletes that pref key first so an earlier run can't satisfy the assertion. It disconnects Ginger at the end.

The repair wait is generous because repair is probably gradual. The scene fixture also needs attention. The "Reporting" RepairBar is currently looked up without wiring anything, so its bar is probably null. Repair likely drives that ProgressBar, so I'll fetch the "bar" child and assign it to repair.bar in the setup helper.